The right-to-left layout query in the registry access layer names its output parameter strRightToLeft, even though it is a bool passed by ref. The prefix suggests a string and misleads anyone reading or calling it. The parameter should be named to match its type, the same way in the interface declaration and in the implementation, so the convention holds throughout.

IsRightToLeftLayout takes a language ID and writes the result of GetFlag on the RTL value under the language registry path into a ref bool. The parameter is called strRightToLeft, which reads like a string. The mistake is probably copied from the neighbouring string outputs. The interface comment above it is also a little garbled ("the a language"), but I'm keeping this to the name. I'll rename the parameter to bRightToLeft in both the interface and the public implementation so they match. Behaviour stays the same. Callers pass the argument positionally with ref, so they should need no edits. I still need to check for any named-argument use.

The same cleanup pass covers other unclear names in the project. In the registry merge helpers, QuestionMarkPath and QuestionMarkSubPath become strSubKeyPath. In the tree node comparer, the two enabled-state locals become iXDisabled and iYDisabled. All of these are pure renames with no logic change. A test only needs to confirm that the project builds and that an RTL language still reports true through the ref argument.